The dependant transfer tests still assume the journey starts cold on the "transfer cover" page for Mia, and that the saved request is filed under Mia's person id. That no longer matches how the app is meant to work. Transferring to single cover should begin from the people-covered screen, for a specific dependant who has aged out. The demo membership now includes Ella, 26, for this case. The tests need to follow Ella through that real entry point, end to end, including the "request already exists" check, so the journey is covered as users actually meet it.

Right now the helper `ToPersonDetails` signs Sam in to membership 20000002 and stubs the `TransferToSingleCover` radio. It then renders `DependantTransferCoverPage` directly and expects its legend to read "Would Mia like to transfer". From there it steps through the info, person details, address, cover type and summary pages with Mia's name and email. `Request` reads the stored request at `transferRequests["203"]`, which is Mia's id. At the end, the success test resolves `DependantTransferCoverInfoViewModel`, initializes it and expects the alternate-flow text to name Mia.

The flow now starts somewhere else. A member opens a dependant from the people covered. The coverage page offers the transfer-to-single-cover policy, and the transfer view models probably receive the chosen person through a `TransferCoverDetails` parameter instead of picking one themselves. A test that renders the transfer page with nothing prepared no longer represents any real path. Ella Nguyen, person 205, is the dependant this is meant for, so the journey and the assertions should use her.

I'll have the helper resolve `MembersViewModel` and initialize it. It then runs `ViewDependantCoverageCommand` on the member whose `FullName` is "Ella Nguyen". On `DependantCoveragePage` I'll assert that `Resources.TransferToSingleCoverPolicy` appears and submit the form. That form reads a separate radio, so I also stub `getRadioValue` for `transferCover` to return "true". After that, the existing steps carry on, with the legend, prefilled name, email, summary values and success text all switched to Ella. `Request` moves to key "205".

I considered a shorter route: navigate to the transfer view model with a hand-built `TransferCoverDetails`. It would skip the members list and the coverage page, and so it would miss the part that actually changed, the hand-off of the chosen dependant. Driving the real commands also checks that Ella shows up among the people covered and that the policy text is shown for her.

The final duplicate-request check needs care. A freshly resolved `DependantTransferCoverInfoViewModel` no longer knows who the request is for. So before `Initialize` I'll call `Prepare` with a `TransferCoverDetails` whose `Person` is looked up through `IDataService.GetMembership(default)`, taking the person with `PersonId` 205. This uses the stored data rather than a made-up object. The test should then show `ShowAlternateFlow` as true, with text saying a request to transfer **Ella** already exists. That ties the duplicate check to the person who was submitted. The validation test only needs the partial email changed to "ella.nguyen@" so it stays consistent; its error messages stay the same.

Adding Ella to the seed data affects other tests too. The rebate "other people" list now has four names, with Ella last. The end-to-end rebate walk has to uncheck her, because at 26 she isn't a dependant child. The income tier descriptions in those tests now use the $205,000 / $239,000 / $319,000 thresholds, so their expectations need updating as well. What the transfer tests must pin down is the entry through the coverage page and the request stored under 205 with the updated phone, suburb "Bondi", "Extras only" and consent. They also need to cover the alternate flow keyed to Ella.